When the installer's BootstrapperApplicationData.xml is damaged (truncated mid-element), reading the installation panel's CapacityInfo probably never returns, which can freeze the installer UI. A damaged data file should instead show no capacity text and let the installer carry on.

CapacityInfo on the InstallationViewModel reads the package sizes from BootstrapperApplicationData.xml, which sits next to the UX assembly. With a good file and no folder chosen, it gives "Требуется: " plus the size and "; ". I suspect the reading loop only stops on the elements it expects. On a file cut off inside a WixPackageProperties attribute, it probably keeps spinning instead of ending at the error or at end of input. The loaders in the result-file classes are tested for the same kind of loop failing to end. The fix is to make the reader stop on a malformed or ended stream and treat the whole read as yielding nothing. A partial sum could mislead the user, so an empty string is the plain, honest result.

The test writes exactly such a truncated file in the same spot the existing test uses and builds the panel the way BA.Run does. It reads CapacityInfo on a Task with a 10-second wait, so a hang fails the test instead of blocking the run. It asserts the result is "" and deletes the file in a finally block. Task.Run needs the System.Threading.Tasks import.